The navigation panels spell the field that remembers the current page as "currnetPage" (and the property "CurrnetPage") everywhere. It is a typo that makes the code harder to search and read, and it spreads to comments. Rename it to the correct spelling in every navigation panel so the name is consistent. Behaviour must stay exactly as it is.

In this panel, a private EnumPageType field named currnetPage holds the page last applied by the layout method. It is assigned after the switch completes, and the left, centre and right MouseDown handlers each switch on it to pick which NavigationButton action to raise. The misspelling is purely cosmetic. The same typo appears in the sibling panels, some as a field and some as a private CurrnetPage auto-property, and also inside several doc comments. Fixing it in only one panel would leave the family inconsistent, so I am renaming it in all of them at once. That includes the constructors that set it to EnumPageType.None and the comments that name it.

The field and properties are private, so nothing outside each class should break, but I still want a project-wide search for the old spelling, including XAML and any reflection-based use. Timing must stay exactly as it is. One panel stores the page before its switch, the others only after success, and I am not touching that. No new test is needed beyond a build and a quick check that button presses still map to the same actions.